Every call to the dictionary-to-object extension builds a brand-new dynamic assembly and type, even when it is called again with the same typeid and the same shape of data. When an app converts many rows, dynamic types keep piling up, which wastes memory and time. Calls with the same typeid and identical keys and value types should reuse the type that was already generated.

Today ToObject calls GetTypeBuilder(typeid.GetHashCode()) on every invocation, so each call defines a new dynamic assembly and type. It defines a default constructor and a property per dictionary entry, then calls CreateType. The existing comment says this outright: repeated calls with the same typeid produce separate types. Those types are probably never unloaded, so converting a large collection keeps growing the app. I want a static cache so that a type is generated once and then handed to GenerateEnumerable on later calls.

Keying only on typeid is not enough. The generated properties depend on the dictionary's keys and on each value's type, so two dictionaries with the same typeid but different columns need different types. I'll build a signature from typeid plus each key and the value's AssemblyQualifiedName. A null value counts as object, which probably matches how the property type is picked when building, but that still needs a check. Entries are taken in the dictionary's enumeration order, so the same keys in a different order produce a different signature and a second type. That wastes a little but is not wrong. Silverlight can call this from different threads, so I'll lock the plain Dictionary on both lookup and store. I won't hold the lock while the type is built. Two threads can race and both build a type, and the last store wins, which is harmless. A test should check that two calls with the same shape produce objects of the same Type, and that a different key set or value type produces a different Type.